The entity classes for the BRISATRAModel views and tables still reference the old System.Data.Objects.DataClasses namespace. The project is moving to the standalone Entity Framework package, where these types live under System.Data.Entity.Core.Objects.DataClasses. Until every entity file points at the new location, the model won't compile or map against the newer runtime. The wanted outcome is that the v_hp_sociedades view classes work under the new Entity Framework, with no change to their behaviour.

This file defines three entity classes over views: v_hp_sociedades, v_hp_sociedades_direccion and v_hp_sociedades_direccion1. Each one inherits EntityObject, which is resolved through an Imports of System.Data.Objects.DataClasses. Each also carries an EdmEntityTypeAttribute written with the partial prefix Data.Objects.DataClasses. In the newer Entity Framework package these types live under System.Data.Entity.Core.Objects.DataClasses. The old namespace either no longer resolves or points at the framework-bundled version, which doesn't match the rest of the migrated model.

The sibling entity files (detallesliquidaciones, DetallesFacturasRecibidas, Provincias) are getting the same namespace swap, so I'll keep this file consistent. I'll change the Imports line and rewrite each attribute prefix as Data.Entity.Core.Objects.DataClasses. I'm keeping the partial form this file already uses instead of switching to the fully qualified System. form the other files use, because the partial form already resolves from the System root. Relying on the Imports alone would also work, but keeping the explicit prefix avoids ambiguity if both assemblies end up referenced. The scalar and navigation attributes in this file's unshown ranges probably use the same prefix, so I still need to check the whole file for any leftover Data.Objects reference. NamespaceName, Name and IsReference stay exactly as they are.

A useful test loads the context and materialises one row from each of the three views. That confirms the EDM attribute mapping still binds under the new runtime. A DataContract round-trip would also confirm that IsReference serialization is unchanged.